The integration test for ask-reply search queries only checks that one matching document is stored, and it asks with a random user id. It should ask the way the portal does: as the seeded user, naming a subset in the JSON data. It should then check that every matching document is stored and also placed in that named subset, because that is the path users rely on.

The test host seeds a tenant, then a user by posting to api/dossiermanager/v1/user, and then a workflow and a dossier. It throws away the user response and keeps only VirtualTenantId, DossierId and DocumentIds. The ask-reply test sends userId = Guid.NewGuid(). That is enough as long as the query only stores search results. Once the query carries on-start and on-batch-completed actions that create and fill a subset, the user id is probably used to attribute the subset, so it has to be a user that exists in the tenant and not a random guid. The host should therefore read externalUserId from the user-creation response and expose it as UserExternalId, next to VirtualTenantId. I prefer this over looking the user up later, because the host already has the response in hand.

The test itself now indexes three documents, of which two mention "begroting". It reads every SearchResult row rather than a single scalar and compares the rows as sets, since their order is not guaranteed. It then checks that each subset named "Zoek begroting" holds exactly those documents. There may be more than one such subset, because the test re-asks the query when another host claims it. To share the document-id parsing, SubsetApiTests.DocumentIds is made internal.